Two job tests are weaker and harder to read than they should be. The dropped-folder test builds its fixture tree in a roundabout way: it picks a parent by inspecting each name, then moves a subfolder afterwards, so the intended layout is hard to see. The output test only checks that the kind the code expects matches whatever bit depth was written, so a wrong depth or a float output could still pass. The tests should state the layout plainly and pin the exact sample format that gets written.

In DroppedFoldersGiveTheirTopLevelAudioFiles I create "album" and "empty" up front. Then for each name I choose a parent: the audio root if the name contains a slash or starts with "empty", otherwise the album folder. After that I move "sub" from the root into the album. The result is album holding a.WAV, b.flac, notes.txt and sub/c.wav, and empty holding cover.jpg, but a reader has to trace all of that. I'd rather list every file by its path under the audio root, like "album/sub/c.wav", combine each with _audio.Folder, and let the existing CreateDirectory on the parent build the folders. That makes the move and the pre-created directories unnecessary. folder and empty become plain combined paths, and since both get files, the loop still creates them before Expand runs. The expected results of the test stay the same.

The output assertion compares AudioFormats.OutputKind with a kind worked out from written.BitsPerSample, mapping 24 to Int24 and anything else to Int16. That mostly checks the two sides agree. It never looks at IsFloat, and any depth other than 24 counts as Int16. I'll assert one tuple instead: (Int24, 24, false) against the planned kind, the written bits and the float flag. A single comparison also shows all three values when it fails.

Pinning Int24 assumes every format this test runs with plans a 24-bit integer output from the test source. That is probably true, but I still need to check the test data and OutputKind before relying on it.